The body-shape slider scripts (head, height, waist, leg) use opaque local names such as `a`, `f1`, `f2`, `f3` and `m_Default`. This makes the scaling math hard to follow and review. They should be given descriptive names, with slider behaviour left exactly the same.

In HeadSlider the branch for `m_param` between 0 and 0.5 inclusive computes `a = -m_param * 2 + 1`. The other branch computes `a = (m_param - 0.5f) * 2`. Both then multiply `a` by `SLIDER_MIN` to get `diff`, which is added to the Y/Z or X scale of `m_hBone` and `m_Bone`. `a` is really a 0–1 rate of how far the slider sits from its midpoint, so I'll call it `rate`. `diff` already reads fine, so it stays. I'm renaming rather than extracting a shared helper, because each branch touches different axes and the goal is readability without any change in behaviour.

The same cleanup applies to the sibling sliders. `f1` becomes `scaleDiff` in Waist, Leg and Height. HeightSlider's `f2` and `f3` become `headYDiff` and `headZDiff`, and `m_Default` becomes `m_defaultY`. The public `DefaultY` property keeps its name, so callers are unaffected. Because these are pure renames, no test should see any difference: scales and positions at `m_param` values of 0, 0.5 and 1 must match what they were before.